Other parts of the application, such as recipe handling and axis motion parameters, need to reach the devices that are already open. Today they have to depend on the concrete device factory to do that. They should instead be able to list every open device of a given kind, or fetch a single device by its configured name.

Today DeviceManagement builds devices and composes its MEF parts. Opened devices live in ModelTypeNames.PO2BOpen, where each record has a CategoryName and a Device. The upcoming manager services, like recipes and motion parameters, should not reach into that list directly. So I'll have DeviceManagement implement the new IDeviceManager and IDeviceList interfaces. GetDevices<T> projects PO2BOpen to Device and filters with OfType<T>. That skips records whose Device is null (not yet created) or whose Device is of the wrong type. GetDevice<T> matches on CategoryName, then applies OfType<T> and FirstOrDefault.

I filter before taking the first match rather than casting one entry. A name that matches a null device or the wrong type then gives default instead of throwing. If several records share a name, the first one of type T wins. A test should check that an unknown name, a type mismatch and an uncreated device all return default. GetDevices should return only devices that are created and of the right type.